The report data proxy classes cannot be built on their own. Every report method has a TwoTier branch that constructs SolvoRa.Report.ReportService.MyService with CurrentUserObj and calls it in-process, so the project needs the server business layer as a reference. That layer is not available with this code. The goal is for the proxy library to compile and keep working through the remote MyServiceClient path. If a caller turns on two-tier mode, it should fail with a clear, explicit error instead of the build breaking. The remote behaviour and the public methods stay the same.

Each report method here follows the same pattern. Inside a try, `if (TwoTier)` builds `SolvoRa.Report.ReportService.MyService(CurrentUserObj)` and calls the matching method: GetDosCommodityTurnOver, getSchedule, getBalanceSheet, getDosProfitloss, getUpFrontMargin, getDosJournalVoucherDetails, and the rest. These calls pass outputs such as p_OutputType, tcXMLFileName or _loclsZipFile as trailing ref parameters. The else branch creates a fresh client through `ServiceFactory.CreateMyReportsClient()` and calls the generated proxy, which takes those outputs as leading out parameters. Both branches fill the same locals so the completion event does not depend on which one ran.

The build problem comes only from the TwoTier branches. They are the sole places that reference the SolvoRa service type, and that business layer is not part of this source. The remote branches depend only on MyServiceClient and ServiceFactory. If the in-process calls are gone, the proxy library has no reason to need the server assembly.

In every TwoTier branch I plan to throw `System.NotSupportedException` with a message saying two-tier mode needs the server business layer in-process. I considered falling through to the remote client when TwoTier is set. I'm rejecting that. TwoTier is a deliberate configuration choice, and quietly sending those requests over the wire would hide that the configured mode cannot run. It could also fail later in a more confusing way if no endpoint is set up. I also don't want to remove the TwoTier property or the `if`, because other code probably reads the property. Keeping the branch keeps the control flow and public surface the same. The comments about argument order inside the TwoTier branches go away with the in-process call; the one above the `if` in GetDosCommoditySpecific stays. The comments on the remote branches stay.

Because the throw sits inside the existing try, the exception reaches whatever catch each method already has. I still need to check that those handlers pass it on to the completion event or the caller instead of swallowing it. The locals keep their initial values: mResult stays null and p_OutputType or tcXMLFileName stays empty. In the pledgee master runner in another file, the copy from RoleButtonArrey into RoleButton also goes away. RoleButton then keeps its earlier value, which is the same behaviour the old comment described for a throwing call.

The same edit has to be made in the sibling proxy files. That covers the brokerage and dealer master runners, the notes and pledgee DOS file runners, and the journal voucher ones. Some of them reach TwoTier through another object, such as `this.auwa`, `this.client`, `avcm` or `Client`, instead of `this`. After that, the project reference to the SolvoRa report service should be removed and the build checked to confirm nothing else uses that namespace.

A test should pin down two things. First, with TwoTier true, a representative method fails with NotSupportedException surfaced through its normal error path, and no remote client is created. Second, with TwoTier false, the method still calls the proxy method of the same name, with the out parameter first and the remaining arguments in their existing order, and the event receives the result and output values. A compile-only check that the library builds without the server assembly is the other thing worth keeping.